The component wrapper classes are hard to read. Nearly every delegating member passes `this` to the shared helper methods (`TComponentHelper`, `TPersistentHelper`) wrapped in an explicit cast to the base type, such as `System.ComponentModel.Component` or `System.MarshalByRefObject`, which the class already is. The owner lookups in `Liberer` and in the XML loading code have the same clutter. Please remove this noise here and in the sibling units that follow the same pattern. The goal is readability only. Compiled behaviour, overload choice and runtime results must not change.

`TmrModeleAutorise` inherits from `System.ComponentModel.Component` and implements the VCL-style interfaces through a long run of thin members. Each one forwards to a static helper and passes `((System.ComponentModel.Component)(this))` as the subject, or `((System.MarshalByRefObject)(this))` for the `TPersistentHelper` calls. `Liberer` and the project lookup in the XML load path repeat the same cast inside `get_Owner`, and in `Liberer` that cast sits inside another cast to `TmrUtilisateur`. Since the class already is a `Component`, and `Component` derives from `MarshalByRefObject`, each of these casts is a plain reference upcast that the compiler would do on its own. The only result is visual noise, and it makes the parts that matter, like the `TmrUtilisateur` and `TmrProjet` downcasts on the owner chain, harder to find.

My plan is to pass `this` straight through everywhere the cast is an identity upcast. I will keep the downcasts on the results of `get_Owner`. Those are real runtime checks: `Liberer` depends on the owner being a `TmrUtilisateur`, and the loader depends on the owner's owner being a `TmrProjet`. Removing those casts would change the meaning, so they are out of scope. I also considered routing the calls through an extension or a single local helper. That would be a larger structural change across many wrapper units, and the pattern is uniform enough that a mechanical cleanup is clearer to review.

The main risk is overload resolution. If any helper, such as `GetName`, `Assign` or `ReadState`, has an overload whose first parameter is more specific than `Component`, or one that accepts an interface `TmrModeleAutorise` implements, then an uncast `this` could bind to a different method. Before changing each call site I need to check the helper signatures, or compare the compiled calls before and after. The same check applies to the nested class calling `TComponentHelper.UpdateRegistry` with `((Elrevia.Delphi.ClassReference)(this))`. I don't yet know whether that nested type derives from `ClassReference` or reaches it through a conversion operator. If it is a user-defined conversion, dropping the cast still compiles only when that conversion is implicit. I still need to confirm it picks the same `UpdateRegistry` overload.

The explicit interface implementations such as `IComponentHost.SetName` and `IPersistentObject.DefineProperties` already forward to the protected members, and I will leave them as they are. Apart from these casts, the behaviour of the class should stay exactly the same: the constructor still calls `TComponentHelper.Create` before building `FmrChampInterditList`, and `Liberer` still removes the instance from the owner's `mrModeleAutoriseList` before `Free`.

The same cleanup belongs in the sibling units. In the dimension code, the `TmrProjetWeb` lookups from `aChamp` and `aEnregistrement.FReport` take an identity cast inside `get_Owner`. The `CellClassRef` static forwarders pass `Self` to `TObjectHelper` with a `ClassReference` cast. The language unit repeats `get_Owner(((Component)(this)))` while building `OwnerName` and the INI keys. In the report code, list items are cast to `TmrChampReport` even though the list already returns that type, which I should confirm from its indexer first. For each of these I need the same proof that the cast is redundant and that no different overload gets picked.

For tests, a clean build with no new warnings is the first gate. Beyond that I would pin down the behaviour the casts run through. `Liberer` on an instance owned by a `TmrUtilisateur` should remove it from `mrModeleAutoriseList`. Loading from XML should still resolve the grandparent `TmrProjet`. `GetName` and `SetName` should round-trip a name. The language component should still write keys prefixed with its owner's class name. If any existing tests cover `ConvertirToCultureNavigateur` through a field or a report, they should pass unchanged.